This file has readability cruft that gets in the way of maintenance. The exception handler uses an opaque local name, `beE`, and the page-count label wraps its division in a redundant cast. Both should read cleanly, and behaviour must not change: App Center still gets the same properties, and the page label still shows the same "current/total" text.

The error-tracking branch casts `e` to `LandeTorException` into a variable called `beE`. Its meaning is unclear, so I'll rename it `apiException` to say what it holds. The `description` and `requestAsStr` properties sent through `Crashes.TrackError` stay exactly the same. I could switch to a pattern match, but a plain rename keeps the change minimal and easy to review, and it matches the same kind of cleanup going on elsewhere, such as `i` becoming `item` in the order row.

In the pager label, `NumItemsAcrossAllPages / (double)PageContainer<T>.NumItemsInPage` is already a floating-point division because of the inner cast. The outer `(double)` around it does nothing, so I'll drop it, and `Math.Ceiling` still rounds up. A quick check should pin down that 25 items at 10 per page still shows "1/3", that an exact multiple like 20 gives 2 pages, and that 0 items gives 0.